The screen hook tests repeat the same setup in almost every test. Each one builds its own dictionary, hashtable, session manager, message object, null handler and broker, service-result flag and exception before calling the hooks. The exception text even differs from test to test for no reason. This makes the tests long, and adding a new hook test means copying the same block again. The test files also import the screens' namespace explicitly, which is redundant. I want the shared hook arguments declared once, with each test still getting fresh values, and the redundant import gone.

Right now every hook test in ScreenTests builds its own arguments before calling the hooks. ConstructorHooksLetConstructionGoOn creates a Dictionary and a Hashtable. PerformTaskHooksLetTheTaskGoOnWithAnEmptyURL and AsynchronousHooksLetTheFlowGoOn each also create a SessionManager, take an IMessage from ISManager.GetMessageObject(), set IHandler and IDBroker to null, set bServiceResult to false and build an Exception. GetContextValueHooksGiveNull makes its own dictionary, hashtable and exception, this time with a different message. None of these values are what the tests check. They are the generic inputs the runtime would pass to the hooks, and they are copied by hand each time.

I plan to move them into private instance fields on ScreenTests, with a short comment saying what they are. xunit creates a new instance of the test class for each test, and for each theory row as well. Field initializers therefore give every run fresh objects, the same as the locals did. This matters because the hooks take many of these arguments by ref. A hook could reassign htDictionary or ISManager, and that change must not carry into another test. With fields on a per-test instance, it cannot. C# allows instance fields to be passed by ref, so the call sites stay exactly as they are. I prefer fields over a helper method or a shared fixture. A fixture would share state across tests. A helper that returns several values would be clumsier than fields at call sites full of ref arguments.

One snag is IMsg. The current code gets it from ISManager.GetMessageObject(). A field initializer cannot read another instance field, so I create the message directly with new MessageList() instead. I still need to check that MessageList implements IMessage. I also need to check that no hook in these screens relies on the message object being the one the session manager hands out. The hooks under test look like pass-through defaults, so this is probably fine, but I should confirm it. The alternative is a constructor that sets IMsg from ISManager, which I keep as a fallback if it turns out to matter.

The exception messages are currently "service failed" and "context failed". I am replacing them with a single "step failed". The tests only pass the exception into the hooks and assert on what the hooks return, not on the text, so one neutral message is enough. Locals that really are per-test stay local: ISMContext, which is the callout cast to IContext, plus reqState, ar, urls, sTargetURL and sContextName. ScreenMembersGiveTheirDefaults does not use any of the new fields.

Separately, both test files have using rtclmedtrmcl_; even though they are declared in namespace rtclmedtrmcl_.Tests. Names in the enclosing rtclmedtrmcl_ namespace are found without that directive, so UiProfileIlbo, UiProfileIlboHandler and anything else from that namespace still resolve. I am removing the directive in this file and in the other test file that has the same line.

As for testing, this is a refactor of tests, so the point is that the assertions do not change. Every hook must still return true or null, or leave the URL empty, as it does now, for both screen types in the theory data. The suite should build without the removed using and pass unchanged. If any hook assertion starts failing, the first suspect is the change in how IMsg is created.